In the theme settings scripts, SetThemeCamera reads StaticVariables._camNumber into a local named _themeNumber. That name suggests a theme index, but the value picks a camera spot and, in Theme1, the train's weather animation. The local's name should say what it holds so readers aren't misled.

Right now SetThemeCamera copies StaticVariables._camNumber into _themeNumber. It uses that value to index _cameraPos when parenting Camera.main. It also compares it with the loop index to deactivate the other spots. In Theme1Settings it also chooses between the "Snow", "Dust" and "Fire" bools on _train for values 0, 1 and 2. None of that has anything to do with which theme is loaded; the class itself already says which theme it is. The name only misleads, especially next to the comment saying the camera index chooses the weather animation. Renaming the local to _camNumber matches its source field and makes each use read plainly.

Behavior must not change at all. Theme1 still loops over 3 spots and Theme2/Theme3 over 5. I also leave out-of-range values of StaticVariables._camNumber as they are. Theme2Settings and Theme3Settings have the same local, so I rename it there too. Any remaining _themeNumber in those methods would probably fail to compile, which gives a cheap check. A play-mode test could set _camNumber to 0, 1 and 2. It should assert that the camera parent is the matching spot, the other spots are inactive, and the right train bool is set.